In the Connect method that opens the WCF channel to the ELVAZO authentication service, `proxy` and `factory` are declared up front as null and assigned later. This adds noise and invites null-related mistakes. Each should be declared where it gets its value, with behaviour unchanged.

Connect declares `IAuthenticationProvider proxy` and `ChannelFactory<IAuthenticationProvider> factory` as null at the top. It then builds the endpoint address and the WSHttpBinding with message security and a five-second open timeout. After that it assigns the factory, sets Windows credentials only when both user and password are non-empty, creates the channel and pings it. Neither variable is read before it is assigned, so the early null declarations do nothing. They only hide where each value really comes from. The same pattern appears elsewhere in the project: the session lookup, the menufile stream, and temporaries returned right away. I'm cleaning those up in the same pass.

The fix is to declare each variable at the point it is assigned. I keep the explicit types instead of switching to `var`, to match the surrounding style. Neither variable is read between its old declaration and its assignment, so scope and the order of execution stay the same. That includes the credential check and the Ping call. This is a pure refactor, so there is no new behaviour to pin down. Existing connection tests, if any, should still pass unchanged.